The detour classes for the Unity.XGamingRuntime handle types, such as On.Unity.XGamingRuntime.XSystemHandleCallbackHandle, mix two kinds of code: the add/remove hook events, and the orig_ and hook_ delegate types that those events use. Each delegate sits between unrelated event bodies, which makes the class hard to read and its signatures hard to compare across classes. I want the delegate types kept apart from the event plumbing. Mods still refer to names like XSystemHandleCallbackHandle.hook_Dispose and orig_ctor, so every existing name, signature and attribute must stay exactly as it is.

Right now XSystemHandleCallbackHandle is a plain public static class. It has one event for each hooked member: Dispose, Unregister, and the (XSystemHandleCallback, IntPtr) constructor. Each add and remove accessor calls HookEndpointManager with a member it finds by reflection, using GetMethod or GetConstructor with Public, NonPublic and Instance binding flags. Between these events sit the orig_Dispose, hook_Dispose, orig_Unregister, hook_Unregister, orig_ctor and hook_ctor delegates. Each has its own doc comment and is marked EditorBrowsable(Never). So the declaration of a type and the place it is used are spread across the whole file.

The sibling detour classes also declare their delegate types inside the class. These are XTaskQueueMonitorCallbackHandle, XTaskQueueWaiterCallbackHandle and XUserDeviceAssociationChangedCallback. I am changing them in the same way, so all of the delegate shapes can be kept together and checked against each other. That matters because the shapes differ in small ways. For example, orig_ctor here takes a global::System.MulticastDelegate callback, not the Interop.XSystemHandleCallback type that the constructor lookup names. That kind of detail is easy to lose when it is buried between event bodies.

I will make the class public static partial and keep only the events in this file. The delegates move into another part of the same class. I considered two other options. Moving the delegates to the namespace level would turn On.Unity.XGamingRuntime.XSystemHandleCallbackHandle.hook_Dispose into a different type name. Putting them in a nested holder class would also change the name. Either one breaks every mod that names these types when it writes a hook. A partial class keeps the fully qualified nested names exactly as they are. The events can keep using the short names hook_Dispose, hook_Unregister and hook_ctor, because they still resolve inside the class.

There are a few things to be careful about. Every part has to be declared partial, and any accessibility a part states must match, or the build fails. The delegate signatures have to carry over exactly, including the MulticastDelegate and IntPtr parameters of orig_ctor and hook_ctor. Their EditorBrowsable(EditorBrowsableState.Never) attributes and doc comments should move with them. This file uses EditorBrowsable without qualification, so the other part needs the System.ComponentModel import or fully qualified attribute names. The sibling files already use the global:: form. Each delegate must be declared exactly once across all the parts, otherwise the build fails with duplicate definitions. The comment on the Unregister remove accessor, which says it mirrors the adder's lookup, stays as it is.

Beyond this file, the other part has to actually be part of the build. I still need to check how files are included in the project. The sibling classes get the same treatment. XUserDeviceAssociationChangedCallback, XTaskQueueMonitorCallbackHandle and XTaskQueueWaiterCallbackHandle each lose their in-class delegates and also need a matching partial part, with the Unregister_XTaskQueueHandle overload shapes kept intact.

A test should use reflection to check that each nested type still exists. That means orig_Dispose, hook_Dispose, orig_Unregister, hook_Unregister, orig_ctor and hook_ctor on On.Unity.XGamingRuntime.XSystemHandleCallbackHandle. Each one should be public and nested under the same declaring type, with an Invoke signature that matches the old one parameter for parameter. It should also check that the EditorBrowsable attribute is still present. A small compile test that subscribes a handler to each event and then removes it, written the way a mod would, would confirm that the public surface works as before.